The error event type used for logging is being renamed, but the form exception handlers still log under the old name. They need to use the renamed error type so the project still builds and failures keep being recorded as errors with the same method and class tags.

In this form, two catch handlers build a message that includes any inner exception text. Each then calls Program.LogEvent with REventType.Error and tags the entry with the current method name and declaring type name, taken through System.Reflection.MethodBase. The error member of REventType is probably being renamed to iTError in the shared utility code. Every form that logs failures has to follow, because the same call pattern appears across many handlers. A similar rename, FormMode.Read to ReadRecord, touches another form.

I could keep Error as an obsolete alias so the handlers compile untouched. I'd rather not have two names for one category. A clean rename also lets the compiler point out any handler I miss.

One thing still needs a look: whether anything stores or compares the event type by its text. Calling ToString on the member now gives different text, so existing log filters could miss new entries. A test should raise an exception in a handler and check that the entry is logged as iTError, with the same message body and method and class tags.